The native RGBW coverage measurement file should be written into the same per-correction subfolder that the calibration file and the rest of the tool use. Today this code picks and names that folder with its own helpers, so the locations could drift apart.

Right now this code derives the correction with ToTargetFolder and builds the subfolder name with getTargetFolder before appending NativeRGBWforVaryingCoverage.txt. Other call sites derive the correction from calibMode and dataOption through a differently named Module1 helper. The calibration file path in PathFileBldr also builds its own subfolder name per correction. That gives at least two ways to map a mode to a correction and two ways to name the folder. I want a single mapping function used by every caller, and I want the folder text to come from PathFileBldr. There it is the correction's member name, which QDCMTYPES.StringToCorrectionMapper maps back. Keeping getTargetFolder would leave a second naming rule that can quietly diverge.

The other callers of the old mapping helper have to move to the shared one. ToTargetFolder and getTargetFolder can probably go once nothing calls them. If getTargetFolder ever produced different text for some correction, files already written under the old folder name would no longer be found, so that needs a look. When the write fails, it should still be reported as an observer-points read/write error. A test should check, for each calibration mode and data option, that the coverage file lands under the display folder, in the subfolder named after the correction, right next to the calibration file.